The test for a good ending whose romanced name has no pin-up cannot be reached through normal play. It clicks the Craig ending and then overwrites the RomancedDad Fungus variable with "Amanda" by hand. The Epilogue scene should offer an Amanda ending, so the test can pick it from the menu like a player would.

Today the Epilogue START block builds only two menu options, Craig's good ending and Robert's bad one. So the test clicks Option0 and then reaches into MainGameController.Instance.currentGameState.stringFungusVars to set RomancedDad to "Amanda" before holding space. That tests a state the game can't produce on its own, and it also means the test runs partly against Craig's block. I'll add a third entry to the scene's ending tuple array: Amanda, AmandaGoodEnding, "Stay home with Amanda." I'll also update the header comment to say three endings. The test then only clicks MenuDialog/Option2 and runs the same wait, hold and release sequence. Option2 is the third menu item, so the order of the array matters.

The test should still pin down the intended behaviour. The Pinup scene shows MatPinup because Amanda has no pin-up, and only "Mat" ends up in Global.PortraitsUnlocked. The save test that patches ExpressionChange by hand needs the same treatment. The CraigDate1 scene can put a "You" smirk ExpressionChange in the rude branch, so that test reaches it through menu Option1 and expects "Hey, now." It can then drop its Fungus using.